The imaging helpers leak GDI resources. Saving a bitmap over its source file leaves the temporary copy undisposed, and watermark drawing creates a font and a brush on every call without releasing them. Under steady load in a long-running process this uses up GDI handles and memory. These objects should be released deterministically, with no change to output or behaviour.

SaveBitmap copies the incoming Image into a new Bitmap so the original can be disposed. That releases the lock on imgfile, so the file can be deleted and rewritten. The copy itself is never disposed after Save, so its GDI handle waits for the finalizer. DrawWatermark has the same problem: it builds a Font from SystemFonts.DefaultFont.FontFamily and a SolidBrush with alpha 120 inline in the DrawString call, and neither is ever released. I'm wrapping the copy in a using block and keeping the existing order inside it: dispose img, delete, then save. That way the lock-release behaviour is unchanged. The Font and SolidBrush each get their own using around the DrawString.

I'm not converting graphics to a using block. It is already disposed explicitly after Flush, though it would leak if DrawString threw. That could be tidied later. The returned bmp must stay undisposed, because the caller owns it. The process handle in the conversion code gets the same treatment. A test should check that SaveBitmap still overwrites the source file and that the watermark still renders.